When a user saves proxy settings with a wrong user or password, the connection test still passes and the bad settings are saved. A 407 from the proxy should count as a proxy failure, so the save is refused and the earlier settings stay.

TestSettings treats any WebException that carries a Response as proof that the internet is reachable. It closes the response and carries on as if the test address had answered. But a proxy that rejects the credentials also answers, with a 407, and that answer never came from the test address. So a bad user or password is accepted and saved. My fix is to keep the "any answer counts" rule and exclude 407 (ProxyAuthenticationRequired) from it. A 407 then falls through to whatever the catch does when there is no response, which is probably to raise the proxy failure. Casting ex.Response to HttpWebResponse assumes an HTTP test address. That is probably always true here, but it is worth a check. The summary comment also needs to state the exception.

For the test, I'll let the local site reply with a chosen status line. That way it can act as a proxy returning 407. The test should pin down that SaveSettings throws BRAVAFENProxyException and that the saved settings still have UseProxy false.